The address picker's list view returns the address key as text, so sorting the picker on AddressID puts the rows in text order rather than numeric order. For example, 10 lands before 9. Users sorting newest first get the wrong row on top. The key should come through as a number so it sorts numerically.

Today viwAddressList exposes AddressID as a string. The business-layer test pins that down by casting r["AddressID"] to string and comparing it with address.AddressID.ToString(). Because the column is text, the picker's grid sorts it by character, so a newer key like firstID + 10 does not reliably come first when the order is descending. The fix belongs in the view, which should return the key as its integer type instead of converting it to text. Padding the text or sorting on a hidden column in the picker would only work around the problem and would leave the view's type misleading. The view definition still needs a look to see where the conversion happens.

Once the view returns an int, the existing test's string cast would throw. So I change it to cast to int and compare directly with address.AddressID, and drop "with its key as text" from the comment. On the web side, a test sorts the picker on AddressID twice to get descending order and checks that the row for firstID + 10 is Select$0, the first row. That pins the numeric sort.